The slot and mini-game plugin code is full of casts that do nothing: `GameId` is cast to `int` on every server call, `lastSpinResult.bet` is cast to `Bet`, and text objects found by typed lookups are cast again to their base label type. The same kind of noise is spread across other plugin files. These casts hide the real types, draw analyzer warnings, and make the few casts that matter hard to spot. I want them gone so the code reads as plain calls, with no change to what the game sends to the server or shows on screen.

In the video slot class, `GameId` goes through `(int)` each time it is passed to `StartGameAsync`, `CancelBonusRestore`, `SpinAsync` and the `BetManager` constructor. `config.lastSpinResult.bet` is cast to `Bet` before use. The text returned by `FindById<TextSceneObject>` is cast to `BaseTextLabel` just to set `Text`. If `GameId` is already an `int`, the result's `bet` is already a `Bet`, and `TextSceneObject` exposes `Text` itself, then each of these is an identity or upcast. They add nothing and only make the reader wonder whether a narrowing is going on.

My plan is to drop only the casts whose source type already matches the target, and to leave every cast that actually converts. The `(int)` on `bet.value` passed to `SetFeatureValue`, and the `(int) m_spinResult.bet.value` in the gift branch of the spin call, are probably real narrowings from a wider numeric type, so they stay. Removing them would either fail to compile or silently pick another overload.

The risk in this kind of cleanup is overload resolution rather than type identity. Sibling files drop `(long)` on `FeatureValue` when building `BetChanged`, and `(double)` on long amounts passed to `StringFormater.StringSeparatedByCommaFromNumber`. Neither is necessarily an identity cast. For each one I need to check the callee's signatures. If a `long` or `int` overload exists, removing the cast could change which method runs and so change the formatting. If only a `double` or `long` parameter exists, the implicit widening keeps behaviour the same. I also need to check the conditional expression in the minigame file that mixes `EmptyAction` and `LazyAction`. Without the upcast it only compiles if the language version infers a common or target type. `bonusLevel` being compared and assigned without `(Int32)` likewise depends on its declared type.

Across the project, the edits are the same mechanical removal in several files: slot common code, two minigames, and the free-spins part of the video slot. More files with the same pattern are probably involved. I am not introducing any new API. I am only editing call sites, so no signatures change.

A test should pin down that nothing observable moves. The spin, start-game and cancel-restore requests should carry the same game id and sub-game id as before. The gift-spin bet value should still be truncated to `int` as before. The free-spins start text should still show the counter. Formatted win and balance strings should be character-for-character identical for large and zero amounts. A clean build with no new warnings is the other check.